Deleting a product only removes its PRODUCTOS row and leaves its PRECIO and PRODUCTOSUCURSAL rows behind. A new product created later can be given the same code and would then inherit those stale prices and stock. Deleting a product should also delete its prices and per-branch stock rows.

Today the product form's delete path falls back on the generic delete in FormTabla. As far as I can tell, that only removes the row matched by Filtro() from PRODUCTOS and writes the baja audit row. The PRECIO and PRODUCTOSUCURSAL rows keyed by CODPRODUCTO stay behind. New products take their key as MAX + 1, so after the last product is deleted its code is handed out again and the new product picks up the orphans. The fix is to override Eliminar in Producto. It should delete PRECIO, then PRODUCTOSUCURSAL, then PRODUCTOS through Cambiar, with audit counts 0, 0, 1. That keeps all three deletes and the audit row in one transaction. I prefer this to a cleanup step on insert, which would leave orphans in place until the code is reused. Cambiar and Filtro are Private now and need to become Protected.

In the existing delete test, I'll change the final assertion to check all three tables together. The combined count must be zero after "Registro Eliminado". The audit must still show exactly one baja.